The Outlook add-in's mail view model no longer builds against the reworked shared helper layer. The dialog, progress-window and Ollama-check helpers it calls have been renamed and extended, so its named arguments and argument counts no longer match. Bring this view model into line so the mail-upload and other AI mail actions compile and behave as they do today. The "no mail selected" hint and the upload success message should keep their title text and counts. Cancelling from a progress window should still stop the work. The Ollama pre-check should still run before each action.

This view model calls into the global helpers in several places. It runs CurrentAIConfiguration.CheckOllama with three booleans before starting an AI action. It reports an indeterminate step to either a view model's OnUpdateProgressAsync or to CurrentWindow.UpdateProgress, passing -1 through a parameter named result; if that returns true, it cancels the token source and closes the progress. It also shows messages through CurrentDialog.ShowMessage, passing the localized feature caption as featureText and the format values as aParams. The helpers behind these calls are now shared through GlobalHelperBase, and their parameters have been renamed. The title is now aTitleText, the format values are args, and the progress value is aExternalProgress. CheckOllama now takes a fourth boolean. So every call here that uses a named argument or the old arity is broken.

The fix stays mechanical. I keep each call's intent and only adapt it to the new shape. That means passing the title as aTitleText, the parameters array as args, and -1 as aExternalProgress, with the cancel-and-close logic after each progress call left alone. For CheckOllama I append false as the fourth argument at all three call sites, keeping their existing first three values (false, true, true twice, and false, true, false once). Other callers being updated alongside, in the chat view model, also pass false as the fourth value. So false is probably the value that keeps today's behaviour. I should still confirm what that flag controls before relying on it. I don't want to rename the helper parameters back, because other view models are already moving to the new names, such as aTitleText in ShowMessageText and aStatusType in CheckRunAISetting.

The main edge case is the cancellation path. The -1 must still reach the same parameter, or the progress window would show a real value or never offer cancel. The success message must still receive UploadMailI and UploadConversation in that order for its format string.

To test, I would check that the project builds and then run the upload-mail action three ways. First with nothing selected, expecting the hint titled with the feature text. Then with a selection, expecting the success message with both counts. Then cancelled from the progress window, which should stop the upload and close the progress without the success message.